The enemy-distance marker script updates its label in a roundabout way. Every physics step it reads the label's current text, throws that value away, rebuilds the text and looks up the Text component twice. The label should simply show the rounded distance, for example "124m", with less wasted work per step.

In FixedUpdate, the marker turns toward the enemy with LookAt. It then copies `dist.GetComponent<Text>().text` into a local string and overwrites that string right away with the rounded distance plus "m". Finally it calls `GetComponent<Text>()` again to write the string back. The first read is dead, and both component lookups run every physics step. I want to assign the rounded distance straight to `dist.text`. That needs `dist` to be a direct `Text` reference rather than something that has to be searched. Its declaration, and probably the inspector assignment on the prefab or scene, still need a look after the type changes.

The displayed value must stay the same: `Mathf.Round` of the player-to-enemy distance with "m" appended, so 123.6 still shows "124m". Because `Text` is a component, the label-positioning code that uses `dist.transform` keeps working. The sibling indicator scripts and MainMenu have the same read-discard-write pattern, so they should change the same way. A test should check the label text for a known distance and that the update raises no errors.